When a cost line is added together with its subgroups to the Excel header definition while an export entry is selected, the entries come out in reverse of the tree's order. Each one goes directly after the selected entry, so later subgroups land in front of their parent line. For example, with "Total" selected and "Aluminium" added with its subgroups, the list should read Total, Aluminium, Profiles, Frames, Fittings, Discount, matching the calculation table. The exported header has to keep the line-then-subgroups order users see in the tree. Otherwise the Excel columns come out jumbled.

Right now the insertion code in AddNode computes lListIndex as the first selected export entry's Index plus one. AddNodeWithRecursiveChildren calls AddNode for a node and then recurses into each child. The export-list selection does not move between those calls, so every entry is inserted at the same slot and pushes the earlier ones down. The existing comment even says each call inserts relative to the unchanged selection, not after the previous entry. A whole subtree therefore ends up reversed. When nothing is selected the entry goes at the end, which already keeps the order, so that branch can stay as it is.

The simplest fix is to count how many entries the current add operation has already inserted after the selection, and to offset the index by that count. I'll keep this in a field, m_AddedEntries, and post-increment it at the insertion. I could instead move the selection onto each new item, but that changes what the user has selected and could interact with other selection handling. I could also pass an index through the recursion, but that would change the signatures. The counter must be reset to zero at the start of each add: in the add-all path before the loop over tvCalcTable.Nodes, and in the add-with-subitems path before AddNodeWithRecursiveChildren on SelectedNode. Otherwise a second click would land further down. I need to check whether any other path reaches AddNode and also needs the reset. If an entry is skipped before the insertion point, the counter doesn't advance, which is correct. I'll update both comments to match.

A test should set up a table with one top line, two subgroups and a grandchild, select the first export entry, and add the top node with its subitems. It should then assert the saved entries read T, AL, PR, FR, FI, D.